The client interface to the HD server covers checking the active state, the current user and the user list. It offers no way to log a user in or to check a password. It also cannot fetch, store or test for per-user layouts held on the server. Clients need these for login dialogs and for sharing layouts between users.

Today the interface in qualelia.HD.Client.Interfaces stops at IsActive, GetCurrentUser and GetAllUsers, so a client can list users but cannot authenticate one or handle their layouts. I'm adding LoginUser and VerifyUser as separate members. Login changes the current user and throws when the server refuses the password. Verification only returns a bool and leaves the current user alone. Callers such as a confirmation prompt need the check without switching identity, so folding both into one call with a flag would blur the two contracts.

For layouts I'm passing Streams rather than file paths, so callers decide where the data lives. GetLayout returns false when the user has no layout, and the caller can fall back to a default. SetLayout takes a list of user names so one layout can go to several users in a single call. HasLayout takes a layout directory rather than a user. GetLayout and SetLayout take an IWin32Window owner, probably so progress or error dialogs have a parent window. Every implementation of this interface, and any test fakes, will need the new members. Tests should pin down that a wrong password throws on LoginUser but returns false on VerifyUser, and that VerifyUser leaves GetCurrentUser unchanged.